In the action-card resolution code, the acting player's manager is held in a local named `playerManager1`. The trailing "1" suggests a second manager that does not exist. A plain, descriptive name would make the type-3 card cleanup easier to read, with no change in behaviour.

After an action card resolves, the code looks up the acting player's `StockpilePlayerManager` from `playerControls` using `actionBean.playerSeat`. It then walks the children of `transform.GetChild(5).GetChild(3)` and destroys every card whose `cardBean.type` is 3. If that player's `playerBean.seatNum` equals `meSeat`, it calls `resetStockpileCard(meSeat)`. The local holding the manager is called `playerManager1`, and the numeral adds nothing. I will rename it to `playerManager` everywhere it is used in this block. The lookup, the loop, the type check and the seat comparison all stay exactly as they are.

The one risk is a clash. Before renaming, I need to check that no other local or parameter called `playerManager` is already in scope in this method. A duplicate name there would not compile. Since nothing else changes, no new test is needed. Existing behaviour should still hold: type-3 cards leave the acting player's hand, and the stockpile resets only for the local seat.